The task manager's start and stop paths write audit entries using `AuditType.InformationalMessage`. That enum member no longer matches the audit type names in the shared entities library, so the service no longer builds. The three informational audit calls made at service start and stop should use the current audit type name and record the same messages as before.

The start routine synchronizes the backend cache through `Refresh()` and logs "Loading backend cache successfully". It then starts the monitor and logs "Task manager started". The stop routine logs "backend cache manager stopped". All three go through `AuditLogService.Instance.LogSystemOperation` with `Common.Entities.AuditType.InformationalMessage`. The surrounding work in this namespace renames many enum members to their current names, for example `TaskStatus.Approved` to `Active` and `VerionComparision.Less` to `Lower`. The audit type now appears to be called `Information`, so these references probably fail to compile.

The simplest fix is to point the three calls at `AuditType.Information` and leave the category strings ("Service Start", "Service Stop") and message texts exactly as they are. I prefer this to adding an alias member to the enum. An alias would keep two names for one value and hide the mismatch. I still need to check for other uses of `InformationalMessage` in the project. I also need to confirm that `Information` carries the same value, in case it is persisted in stored audit records.

A test should start and stop the task manager and assert that the audit log receives entries of type `Information` with the unchanged category and message strings.